Fetching the election view page fonts for a single page returns only the first nine of the eleven saved fonts, while fetching all pages returns all eleven. Both should return the full set, and callers also need to look up these fonts by the user who saved them.

Today the no-argument GetElectionViewPageFonts returns all eleven fonts for "EP". The single-page lookup returns a list that matches only the first nine, and the existing test accepts that by comparing against eleven.Take(9). The cause is probably a hard-coded column count or a fixed-size read in the per-page query path, which still needs a look. I want that path to read all eleven fonts, the same way the all-pages path does, so the two lookups cannot drift apart again.

I also want a lookup by saving user. I'll add a (user, page) form of GetElectionViewPageFonts, where an empty page string probably means "no page filter". It should reuse the same column handling. In the test I'll save the fonts as "user1" instead of "admin", so the user filter actually has something to match. The test should pin down that all three calls (all pages, by page, and by user with an empty page) return the full eleven-element array.